Removing the upper or lower pane folder does not notice when the removal fails. The code carries on as if the folder were gone, and when some other error does come up, the window title, flashing and wait cursor stay stuck in their busy state. The desktop shortcut is written to a fixed "C:\Documents and Settings\<user>\Desktop" path, which fails on newer Windows and on Mono. Reloading the tree can also leave the lower progress bar showing. A failed removal should give a clear error, the busy state should always clear, and shortcuts should land on the user's real desktop.

The upper and lower folder-removal handlers start a cmd process and block on WaitForExit, then close it and rebuild the pane state. Nothing looks at the exit code, so a removal that cmd refuses, say a locked or protected folder, goes through silently. The pane is then rebuilt as though the folder were gone. I plan to check pr.ExitCode after the wait and throw an IOException naming the folder from the matching status label when it is not zero. That sends the failure into the existing catch, which already shows "UPPER/LOWER FOLDER REMOVING ERROR". I prefer this to adding a second MessageBox path, because any other exception in the handler ends up in the same catch and should get the same handling.

That catch only shows the message today. Before the catch is reached, the handler has probably changed the title, turned on the flashing and set a wait cursor, and none of that gets undone. So in both catches I restore this.Text to sProgramName, call Flash(0) and reset the cursor to Default. The replicate handlers are getting similar clean-up.

In the tree reload path, Flash(1) runs and the tree is rebuilt, but toolStripProgressBar2 can still be visible from an earlier lower-grid load. I hide it there. For the shortcut, I build the path from Environment.GetFolderPath(SpecialFolder.DesktopDirectory) with Path.Combine, and stop hard-coding the path from sWhoAmi. This works on current Windows, and on Mono it follows XDG_DESKTOP_DIR. The tests should check that the .lnk lands in that desktop folder, and that a failed removal brings up the error box and clears the busy state.